Several test classes each carry their own private copies of the same small helpers: registering a player funded with gold, writing a bet straight into the database, loading a user or a roll by key, and cancelling open rolls. The copies have drifted apart. They take arguments in different orders, fill different fields on the bet row, and one class parks open rolls at a "done" status while another cancels them. These helpers should live once, in the shared test infrastructure, with one signature. Each test class should then use that single version, so the fixtures behave the same everywhere and a future fix is made in one place.

In this test class a private Player method registers through a fresh browser and sets MyGolds to 1000. Bet(name, type, gold, roll) adds a TblGoldTransaction with status 1 and the current time, filling UserEmail. User and Roll are one-line Db lookups, and CancelOpenRolls moves every roll with status 1 or 2 to status 7. The rolling-control test class has almost the same Player. Its Bet takes the roll before the type and adds a secondsAgo offset, but it leaves out UserEmail. A third class has a Player that returns a browser and user tuple, defaults to 0 gold and also sets GoldLost. Its Bet builds an unsaved transaction with IsWIN and TransactionStatusName "Approved". Its feed test sets open rolls to status 3 rather than 7. So there are three variants of each idea and no single place to fix them.

I'll put the database-facing helpers on SiteFactory, since every class already reaches the DbContext through site.Db and site.Change. Those helpers are User, Roll, Gold, SetSetting, CancelOpenRolls and one Bet. Player goes on Browser, because registration is a browser action. That lets a caller who needs the session keep the browser, as in b.Player(0), and a caller who only needs the name write site.NewBrowser().Player(). Player takes gold with a default of 1000 and goldLost with a default of 0. The default matches the two classes that used 1000, and the third class passes 0 explicitly.

For Bet I keep the argument order name, roll, type, gold, with an optional secondsAgo defaulting to 0 and an optional win flag. Every call here reorders from (name, type, gold, roll) to (name, roll, type, gold). The row sets the union of the fields the old copies set: UserEmail, IsWIN, TransactionStatus 1, TransactionStatusName "Approved", and CreatedDate shifted back by secondsAgo. Bet returns the TransactionID, which I capture from the entity after Change saves it. The extra fields should be harmless for the tests here, since none of them read UserEmail or the status name in a way the old row contradicted. Still, I should check that setting IsWIN = false explicitly matches what the roll-settling code expects.

CancelOpenRolls keeps the 1-or-2 to 7 rule from this class, and its comment now notes that both the betting actions and the feeds pick "the" current roll. The feed test that parked rolls at status 3 switches to it. Those rolls then end as cancelled instead of finished, which seems fine since that test only needs them out of the way. The rolling-control class's Retire and SetReplaySetting go too. SetSetting covers the latter generically, and the shared cancel covers the former, although Retire was scoped to given IDs and the shared version is not. I'll need to confirm the tests that used Retire tolerate cancelling every open roll.

In this file the work is mechanical. I delete the private helpers and rewrite the call sites: Player() becomes site.NewBrowser().Player(), User and Roll become site.User and site.Roll, and the Bet argument order changes. The assertions stay the same: 1000 starting gold, 1150 after the refund, 1195 after the Vip0 payout, and so on. Those numbers only hold if the shared Player still funds 1000 by default, so that default must not move. The Regex using in the third class becomes unused and goes away.

There is no new behaviour to test. The suite itself is the check. ChotKeoRefundsOnlyTheLargerSidesExcess, the win-payout tests and the feed tests must pass unchanged with the shared helpers, which pins down both the default gold and the bet row shape.